The Jade Garden tests that open the bonus selector, the runner chase and the free-spin option pick are unreliable. Their boards come out random: the opening spin can land a Koi that turns a reel wild, and the admin's forced win then skips the next spin. A forced bonus or scatter can also bring both Pearls and Gongs at once, so the bonus and the free spins arrive together and the expected screen never shows. The tests should produce the same board every run, with only the symbols each test needs, so they pass or fail for real reasons.

Today `InMachine` enters a machine and runs the first spin in one sequence: collect the gift, tap the machine, close the tournament bet window, press Space, wait. Whatever board the reels produce is the board the test gets. `SpinForced` then sets `_nextSpinForcedWinOverride` with the requested `ForcedWinType` and tries up to five times until the expected text is on screen. The forced win decides that a bonus or scatter happens. It does not decide what else is on the board.

In Jade Garden that gap matters in two ways. If the opening spin stacks a Koi wild, the reel it locks makes the admin's forced win skip the next spin, so `SpinForced` can use up its tries without the selector or the option pick ever appearing. And a forced board can hold both Pearls and Gongs, so the bonus and the free spins start together and the title the test waits for gets buried or comes late. Five retries make this less likely but still random, and a flaky test is worse than no test.

I will pin the reel stops instead. The model's symbol collection manager exposes `OnBeforeBoardGeneration`, which hands over the stop positions before the board is built. I subscribe once, only when the machine is JadeGarden, and copy a static `_stops` array into those positions whenever it is set. For the opening spin I also zero `_firstWildStackChance` and `_secondWildStackChance` on `SonicTuning` so no Koi wild appears. The stops 3, 13, 11, 0, 12 give three Tens on the middle line: a small win with no Pearl or Gong, so `CollectWinnerBonus` still has its usual windows to handle. I split the Space press out of the first `game.Run` so the hook and the stops are in place before that spin. Other approaches are worse. More retries only lower the odds of failure. Writing a board by hand would bypass the generation the tests are meant to exercise. Stop positions keep the real reel strips, the way MechanicsTests probably already sets them; I should check that it matches.

`SpinForced` takes the stops as a params array, sets `_stops` before its loop and clears it afterwards. The selector tests pass 5, 7, 6, 0, 12, and the option pick test passes 15, 9, 10, 0, 12. Each set should land just the Pearls or just the Gongs that test needs. In other machines the hook is never subscribed, so setting `_stops` there does nothing, and calls that pass no stops give an empty array and change nothing.

Edge cases: the handler stays subscribed for the rest of the game, so it must do nothing when `_stops` is null. It checks both `positions` and `_stops` for null and copies only as many entries as `_stops` holds. That means a shorter array leaves the rest of the reels random rather than failing. `_stops` is static, so I reset it to null after each use so no later spin or test picks up stale positions. The wild chances stay at zero for the rest of the test, which seems right since each test builds a fresh game through `InMachine`.

The three Jade Garden tests should now reach their titles on the first forced spin every run. That covers "BONUS! CHOOSE A GAME" for Clue and the runner, and "FREE SPINS! PICK YOUR MULTIPLIERS" for the option pick. The opening spin should pay a small win and leave no locked reel. If any stop set turns out to give the wrong symbols, the assert in `SpinForced` reports it clearly.